TextBoxNum should sit on the shared mark-on-focus text box base used by the other number and input boxes, not on its own. When a value is set, callers need to know whether the displayed text actually changed, so they can skip redundant updates or notifications.

TextBoxNum currently inherits TextBoxMark, while the number, value, input and parameter-mask boxes are meant to share one base that selects the whole text on MarkText and on focus. I switch the base to MarkTextBox. TextBoxNum calls MarkText in Setvalue, and MarkTextBox provides it, so that call still resolves. Anything else TextBoxNum might have taken from TextBoxMark still needs a look. Setvalue is a Sub today. It writes value.ToString(InputFormat), runs SetState_TextFormat_xxxxxxx, then marks the text, and it tells the caller nothing.

I make Setvalue a Function returning Boolean. It saves MyBase.Text before writing and returns whether the text differs afterwards. I compare the final text after formatting, not the numbers, because different values can render the same. Existing callers that treat it as a statement still compile. Overrides in subclasses have to change their signature, which needs checking. A test should show that a repeated value returns False, a new value returns True, and the text is still marked.